Packet acknowledgement breaks once the packet sequence numbers wrap around. After the counter rolls over, new acks are ignored or the count of acked packets comes out wrong, so unacknowledged packets pile up or get dropped. Ack tracking needs to keep working across wraparound.

Packet numbers wrap around, and the receive path already accounts for this: it updates _lastRecvPacketNum only when (short)(recvNum - _lastRecvPacketNum) is positive. The ack path does not. It uses a plain ackedNum > _lastAckedPacketNum, so once the sequence wraps, a newer ack with a small number looks older and is never recorded. RemoveAckedPackets has the same problem. It computes the queue head as _lastNotAckedPacketNum - _nonAckPackets.Count and then subtracts that from _lastAckedPacketNum. Across a wrap this can come out negative or far too large, so the loop that dequeues from _nonAckPackets either does nothing or stops only when the queue runs out.

I'll give the ack comparison the same signed 16-bit difference check the receive path uses, for consistency. For the count, I'll wrap the difference as ushort so it is always the forward distance modulo 65536. The _nonAckPackets.Count > 0 guard still stops the loop from over-dequeuing. This assumes the packet numbers are 16-bit values, which the short casts suggest; the field types probably still need a check.

Tests should cover an ack just after wraparound, for example ackedNum at 2 with the last ack near the top of the range. They should also check that RemoveAckedPackets dequeues exactly the acked count when the queue straddles the wrap.